The Payable form's code is hard to read. The lookup button next to the code box is still called button1, and its click handler is button1_Click. The pick-list variable is named NameLists, the primary-key array is misspelled PrimaryKeyColumnss, and the line that un-suppresses the party field in the report wraps one object in two casts for no reason. I want clear, consistent names in this form, with the control's Name to match so UI tests can find the button by a name that means something. Nothing the user sees or does should change.

Today the form creates a button called button1 in InitializeComponent. It is flat and Gainsboro, sits at (192, 32), is 40 by 23, has TabIndex 77 and shows " >>". Its Click goes to button1_Click. That handler opens a NameList over accountMaster codes starting with '1', passing the button as the second argument. If the picked id is not empty, it puts the part of completeID after '|' into txtCode, inside a try with an empty catch. Elsewhere, the bill logic fills "AllPayments" and keys it on ACC through an array named PrimaryKeyColumnss. Later it clears EnableSuppress on the "txtParty" report object by casting to TextObject and then back to ReportObject.

Nothing here is broken. The trouble is readability. button1 says nothing about what the button does, and it sits next to cmdAccept, which already follows a cmd prefix. So I'll rename the field, the Name property, the Controls.Add call and the handler to cmdLookup and cmdLookup_Click. NameLists becomes nameList, since it holds a single local instance, not a collection. The doubled "ss" in PrimaryKeyColumns is a typo, and I'll fix it in all three places it appears.

For the report line, the indexer on ReportObjects probably already returns a ReportObject, and that type carries ObjectFormat. If so, the two casts do nothing, and I can set the flag straight on the indexed object. There is one small difference. The TextObject cast would throw if "txtParty" were ever not a text object, and after the simplification it won't. I think that's acceptable, because the line only toggles a format flag that every report object has. I'll still check that the simplified line compiles against the Crystal assembly the project references.

I could rename only the C# field and keep Name = "button1" so nothing that looks the control up by string breaks. I'd rather keep the field and the Name property the same, as the designer normally generates them. A mismatch would confuse the next person who opens the form in the designer. The cost is that anything that finds the control by its Name string has to change with it. The UI test that clicks the lookup button through Ui.Click(pay, "button1") is one such caller and has to move to "cmdLookup". I'll also search the solution for other uses of "button1" tied to this form, and for a designer resource file entry, if there is one.

Everything else stays as it is: location, size, colour, flat style, text, TabIndex 77, the order of controls in Controls.Add, the query string, the '1%' filter, the split on '|', and the empty catch. The handler still passes the button itself to NameList, now as cmdLookup. Whatever NameList does with that argument, probably positioning, should behave the same. I won't touch the swallowed exception either. It isn't part of this task, and changing it would change behaviour.

The test should make sure the rename didn't cut anything loose. Clicking the control named "cmdLookup" on an open Payable must still bring up exactly one NameList dialog, backed by the '1%' account query. Answering it with a selection should leave the code after the '|' in txtCode. A build is also needed to confirm the designer code, the Click hookup to cmdLookup_Click and the simplified report line all compile.